Several local names in the wall-paste code say something other than what they hold, and that makes the code easy to misread when working on curved walls and door or window placement. The wall centreline variable is called a line even when it is an arc. The helper that reads insert sizes is named for metres but returns feet. In the paste handler, the list of inserts is called walls. The pane's CLI lookup reuses a name that also means a JSON root. I want these names to match their contents, with no change to behaviour, so later fixes start from code that reads correctly.

In the wall creation routine, the centreline is built from the start point, the end point and an optional "mid" point. When "mid" is JSON null it is a Line. Otherwise it is an Arc made by Arc.Create. Either way it is stored in a variable named `line` and typed as Curve. Later the code checks `line is Line l` and, if that fails, casts `(Arc)line` to pass it to PlaceOnArc. Writing `(Arc)line` looks wrong on first reading, even though it is correct. Calling the variable `centerLine` fits both cases and matches the comment about the centre line. The pattern variable `l` stays as it is, because in that branch it really is a Line.

Inside PlaceOnArc there is a local function `Metres(key)`. It reads a numeric property from the insert JSON and divides it by 0.3048. The input is in metres, but the result is in feet, which is Revit's internal unit. Every caller uses that result as feet. Width is compared with `2*arc.Radius`, and height and bottom are compared with the wall `height` and `start.Z`. With the name `Metres`, expressions such as `Metres("bottom")??start.Z` look like a unit mix-up when they are not. Naming the function for what it returns, `Feet`, makes those comparisons read correctly. The conversion factor and the null return for missing or non-numeric values stay exactly as they are.

I am keeping this to renames and not touching the structure. The arc branch could be split out or the unit conversion moved to a shared helper, but that would mix behaviour risk into what should be a purely cosmetic change. The code's logic has enough fallbacks that a careless refactor could shift a result quietly. Examples are the chord width worked out from the hole span, the `h?.Bottom` fallback, and the level that is chosen when every level sits above the base.

The same kind of problem exists in the paste handler. `walls` holds the "insert" objects taken from the items that have one, not walls. It is checked against `hostKeys` and then filtered by host key before it is passed to NativeDraftWall.Create as that wall's inserts. I will rename it to `inserts`, and rename the out variable `wallKind` to `wallDefinition`, because it holds the wall definition object. In the pilot pane, the CLI path fallback stores the full path to the installed CLI executable in `root`. Later in the same file, `root` means the parsed JSON root, and `doc` is the name of the JsonDocument. `doc` is also the name this codebase uses for a Revit document. I will use `installedCli` for the path and `json` for the document, so each name has only one meaning.

The things to watch are name collisions and missed references. `Feet` is local to its loop body and must not shadow anything nearby. The new `json` name must not clash with anything else in that method. Every use of `line`, `walls` and `Metres` needs updating, including the filter in the wall call. The compiler will catch any that are missed. Other files may use similar names, and those still need checking, but I am not changing them.

The behaviour should be identical, so tests should confirm that. A straight wall should still get rectangular openings for holes that no door or window claims. An arc wall with an insert that gives width, height and bottom in metres should still produce the same chord width and bottom offset in feet. Pasting an insert whose host is not in the selection should still be rejected before anything is created.